Two problems in the procurement stock-issue code. For first-aid stock (FirstAidId 1), when the first batch has no available quantity or there are no batches, the batch dropdown gets quantities instead of batch Id and Number, so users cannot pick a batch. Batches that still have stock should be listed. Also, when an issue is saved but the OPD examination step afterwards throws, the save returns StatusCode 0. Callers read that as a failed issue and may issue again. The caller should be told the issue is saved and only the OPD record failed.

In the batch-loading method, the FirstAidId == 1 branch sets Batch_Query to a SELECT that returns only isnull(OTSB.AvailableQuantity,0) as 'Number'. It runs that into DS_Batch and checks only row 0. If that quantity is above zero, Batch_Query is replaced with the proper "Select OTSB.Id,SB.Number" query. There is no else, so in the other case Batch_Query keeps the quantity-only text. When it runs again further down, "Table1" holds a single Number column of quantities, not batch Id and Number. The dropdown then binds to wrong data. This happens when there are no rows, and also when the first batch happens to be empty even though later batches have stock.

The smallest fix is to make sure Batch_Query is always an Id/Number query by the time the branch ends. I'm adding an else that builds the same Id/Number SELECT, with the same joins, parameters, FirstAidStore source type and _Where, plus "and OTSB.AvailableQuantity > 0". That way only batches with stock are offered. I could rewrite the check so it looks at every row instead of row 0, but that changes behaviour for the case that works now. The row-0 quirk stays as it is: a non-empty first batch still lists all batches, and an empty first batch lists only stocked ones. I'll update the comments to say this, since the old comment described the mismatched result set that no longer happens.

SaveButton_Click records the issue through sProcurement.pOtherStockIssueAdd. If the stock check fails it returns early with "Please check Item Stock. Stock is not Avaliable." For FirstAidId == 3 it then looks up IsIntegrateOPD and may open an OPD examination and prescription. Everything sits in one try, and the catch only logs. So an exception in the OPD part leaves StatusCode at its initial 0, although the issue is already stored and nothing is rolled back. A caller that trusts the 0 would probably retry and issue the stock twice.

I'll keep a local boolean, set just after the stock-availability early return, at the point where the issue is known to be stored. In the catch, if that flag is true, I'll set StatusCode to 1 and give the message "Stock issue saved, but the OPD record could not be completed." Wrapping the OPD block in its own try would also work. The flag is less invasive, though, and covers any later failure without moving code around. Rolling back would mean transaction handling across the procedure and the OPD calls, which is a much larger change than this one needs. Exceptions before the flag is set keep StatusCode 0, and the summary comment should say so.

One thing to check is how SatusCode normally reaches commonDataOut.StatusCode on the success path. I need to confirm that 1 is the value callers treat as success, probably the same as what the procedure returns. I also need to confirm that the success path doesn't assign something the catch would then wrongly override. Callers that show StatusMessage should cope with the new text.

For tests, the batch case should cover three situations. With FirstAidId 1 and a first batch whose quantity is zero while a later batch has stock, the result should have Id and Number columns and include only the stocked batch. With no batches, the result should be an empty Id/Number table, not a quantity column. With a positive first batch, all batches should be listed as before. For saving, an OPD step that throws after the issue is stored should return StatusCode 1 with the new message. An exception before the issue is stored, or an empty list, should still return 0.